The load-read-setup command misbehaves when it writes a setup. When a Region is set, the module always receives a zero byte instead of the chosen region. With no antennas, the AntennaMask flag is still raised but no mask byte follows it, so the setup values are out of step with the flags. The command should send the chosen region, and should announce an antenna mask only when there are antennas to send.

In SoltaLinCommandLoadReadSetup, the Region branch sets SetupFlagsEnum.Region and then appends a literal 0, ignoring this.Region. The AntennaMask flag is ORed into SetupFlags unconditionally, while the mask byte is appended only when Antennas is non-null and non-empty. An empty or null list therefore advertises a value that isn't there, and the module probably reads whatever comes next as the mask. The fix is to append (byte)this.Region.Value, and to move the AntennaMask flag inside the same antennas check that guards its byte. I considered sending a zero mask byte whenever there are no antennas, but that invents a mask the caller never asked for. Keeping flag and byte together matches how the other optional fields are handled.

The test should write with Region Japan500Mw and an empty Antennas list. The expected payload is flags 0x10 and 0x08, then two zero bytes, then region 7 and selected antenna 0xFF. The flag bytes must show Region and SelectedAntenna only, not AntennaMask. I take 0x10, 0x08 and 7 from the test's own comment and expectation, and I still need to confirm the enum values behind them.